The asset detail screen's chart gets bare candles over the candle channel, with no period or price precision, so it cannot scale or label them for the chosen interval or the asset's decimals. The screen also subscribes only to tick pushes, so it misses other live updates. The chart should draw correctly and the screen should stay fully live.

Today OnLoadCandles builds a filter for the selected period, calls GetCandlesticksAsync, and publishes a CandleMessage that carries only the candle array. The chart subscriber has no idea which period the candles are for or how many decimals the asset uses. The market tools service call also has to move to GetCandleAsync. I want the message to carry a ChartSettings, holding the selected CandlePeriodType and CurrentAsset.DecimalPlaces, paired with the candle list. That keeps the chart stateless and avoids a second round trip through the view model. A null service result should publish an empty list instead of throwing on ToArray. The chart side will probably need updating to read the new message shape, and I still need to check that.

The push subscription here uses TTPushType.Tick. The other view models move to Everything, so I do the same for consistency. A test should check that the published message has the right period and precision, and that a null result gives an empty list.